The winning streak screen no longer builds against the current popup and time APIs. It passes an extra argument when it opens the item-buy popup, and it computes the close time with a util helper that no longer fits. It should compile again and keep its behaviour.

GUIwinningStreak opens the buy popup with `popup_buy_iteminstance.Initialize(PLAY_TYPE_WINNING_STREAK_INDIVIDUAL_3, false, true, false)`. But `POPUP_common_popup_instance.Initialize` only takes a play type, `isGuest` and `isHost`, and the last two now default to false. The fourth argument has nowhere to go, so I drop it. The call keeps `isGuest` false and `isHost` true. Passing only the play type would silently change `isHost`, so I keep the explicit values.

For the close countdown, the screen calls `util.GetWinningStreakTime(closeHourOffset)`. Several callers are moving to `TimeManager`, for example `DAY_SEC`. So I compute `next_time` with `TimeManager.ClosestHourTime` from the current UTC time and the same `closeHourOffset`. I still need to check that this helper picks the same moment the util one did. The code relies on `check_time` going negative once the close hour has passed. A test should pin `next_time` for offsets just before and just after the close hour. It should also confirm the buy popup opens in host mode.